The code checks that decide whether an entered account, center, warehouse, budget-type or branch code is acceptable compare the result of the shared code-range check against different success names in different places. This screen uses one name, the account controls use others, and the cash entry forms use yet another. That makes it unclear whether all of them mean the same outcome, and it is easy to compare against the wrong one. All callers should test one agreed "code is within range" result, so that validation behaves the same everywhere and stays correct if the result values change.

In CheckCodes, the selected list type decides which CynevoCheckCodeS routine runs: CheckCodeHesab for HesabByKala, and CheckCodeMarkaz1, 2 or 3 for the matching Markaz cases. The method returns true only when that routine returns CodeRangeCheck.Ok. CheckCodeAnbarOrUser does the same for AnbarByKala, BudgetTypeByHesab and BranchByKala, calling CheckCodeAnbar, CheckCodeBudgetType and CheckCodeBranch. AnbarTypeByHesab is different: it returns true whenever iCode != 0 and calls no check routine. Any other selection returns false.

The cause is naming, not logic. Other callers test the same routines against other success members. The Contorols control uses Ok, the cash forms compare CheckCodeCashType and the Markaz and Hesab checks against Acceptable, and the renvivex control uses TrueCode. Whether these are aliases of one value or really separate values is unclear from the call sites. If they differ, some callers probably accept or reject codes they should not. I am settling on CodeRangeCheck.CodeIsRang as the single "code is in range" result and pointing every success comparison at it. I could instead keep Ok and make the other callers match it. But three names are already spread across the project, and a name that says what the check proves reads better than a generic Ok.

In this file I only swap the member the seven comparisons test. The branch order stays, and so do the AnbarTypeByHesab test and the final false. Elsewhere, all the call sites in the Contorols control, the cash forms and the renvivex control have to move together. So do the further files I still need to check. The enum and the CynevoCheckCodeS routines need a look too. I have to confirm each routine actually returns CodeIsRang on success. If any still returns one of the old members, every caller I change would start rejecting valid codes. Any old members that are no longer used should probably be retired so they cannot creep back in.

A test should call each CynevoCheckCodeS routine used here with one code inside its configured range and one outside it. It should assert that CheckCodes and CheckCodeAnbarOrUser return true and false to match, for each list type. It should also pin down that AnbarTypeByHesab still depends only on iCode being non-zero. An unlisted selection should still return false.